The easyFabrics system-tables test walks through the Lines, Category Items, Ratings and Keywords charts. It only checks that each chart has rows. Nothing checks that a user can add a rating in the Ratings chart and have it saved. The Meadow Solids check also carries a noisy diagnostic message that dumps every row's line ID and deleted flag. That output is no longer needed. The test should cover adding and saving a rating, and the line check should be a plain assertion.

Today the test selects "Meadow Solids" in the info panel combo box. It then asserts that the current data view holds at least two rows, and its failure message joins FABRICLINEID, FABRICISDELETED and that column's type name for every row. After that it asserts that "Meadow Solids Snow" is among the names. The row-count assertion with its dump looks like leftover debugging. The name check alone proves the filter works, so I keep only that and read the view inline.

To exercise adding a rating, I reorder the menu loop so the Ratings item comes last. That leaves `chart` pointing at the Ratings chart when the loop ends. I register a handler on the driver for RatingAddEditItemView. It fills textBoxName with "Six " plus the unique suffix, puts "6" in textBoxDescription (on this dialog that second box holds the rating value) and presses OK. Then I call buttonAdd_Click on the chart's info panel. Asserting that driver.Pending is zero confirms the dialog actually appeared and was handled. Next I click menuItemFileSave and load Ratings fresh from the database, requiring exactly one row with that name. The unique suffix keeps the test from colliding with other runs or with shipped ratings. Loading anew checks what was written, not the in-memory table.

One open question is whether leaving the added rating behind affects other tests that count ratings, as the easyWebsites job does. That job deletes its own addition afterwards. I should check whether any fabrics test depends on the rating count. The Ratings count assertion in the loop still only requires more than zero rows, so it is unaffected.